The apple-placement code is hard to follow. Variables have meaningless names like outer, inner, anotb, vector and num, and the per-height vertical step 0.9517211 is a bare literal copied into both the UI apple maker and Tree1. The code should say what each value means, and the height step should come from the tree's own spacing so the two cannot drift apart. Apple positions must not change.

Both putAppleOnUI and Tree1.getRandomApplePosition compute the same thing. They start from a base offset of (0, 1.6) and add a small x shift of -0.01624025. They add a y derived from YOfGroup0 plus (height − 2) × 0.9517211. Then they scatter the result inside a unit circle scaled by 1.1 × 0.4 and push z back by 0.2. The trouble is naming and the duplicated magic number. The 0.9517211 step is really the vertical distance between tree children, so I'd rather refer to TreeVisibleManager.YDif_Child in both places than keep two copies of the literal. I still need to confirm that constant holds exactly 0.9517211. Otherwise apple heights shift.

I'll rename the pieces to centerOffset, randomAreaRadius, xOffset and yOffset/treeY in both files. I'm not pulling the logic into a shared helper in this pass. One oddity: in putAppleOnUI the locally computed pos is overwritten by getCurTreeChild().getRandomApplePosition. That means the Tree1 path is what actually decides placement, so that's the version that must stay numerically identical. Tree1's comment says height 5 gives YOfGroup0 + 1.6 + 2.855. A test should check that the center before the random scatter still matches this, and that the scatter stays within 0.44 of the center.